The documentation for PlacementResolver.DistanceSquared says the squared distance is exact, but when a window's centre falls on a half pixel the result is rounded down. Callers that rely on the stated precision may misjudge ties or near-zero distances. The comments should describe the actual behaviour.

DistanceSquared doubles the window's centre so that odd widths or heights still give whole numbers. It measures dx and dy with Gap against the doubled area edges and then scales the squared sum back down by 4. That last step is probably an integer division, so whenever the doubled gaps are odd the fraction is dropped. For example, a centre half a pixel outside the area gives a doubled gap of 1, which squares to 1 and scales to 0. That reads the same as "inside". The summary's claim of an exact comparison is therefore wrong. Only the square-root-free part holds.

One way to make it exact would be to return the value in doubled units and skip the scaling. That changes the unit every caller compares against, so I keep the computation and correct the wording instead. The summary should drop "exact", and the inline note should say the scale-back rounds down. A test should pin down the half-pixel case so that the documented behaviour and the code stay in step.